The ribbon's collapse button does nothing when clicked. It also cannot show whether the ribbon is currently minimized or expanded. Picking a command in the command search runs nothing either. The collapse button should toggle the ribbon exactly as the existing show/hide action does and always show the real state. Command search picks should run the command, just as ribbon buttons do.

Today the ribbon's message handler toggles `Ribbon.IsMinimized` only on `ShowOrHiddenRibbon`. That branch then writes the dialog bar size and ZWRIBBONTABHIDE from the new state. Nothing answers the collapse button's `ZWCAD_BDI_AUTOHIDE`, so its clicks are lost. The button also has no way to learn the state. The command search sends `ZCRXDEmbed_ExecuteCommand`, but no case handles it. I'll let the button's message fall into the same toggle branch rather than write a second toggle, so the host bar size and the saved setting stay in step. At the end of that branch I'll send `MSG_COLLAPSEDSTATUSCHANGE` carrying `IsMinimized`. I'll add `MSG_QUERYCOLLAPSEDSTATUS` so the button can ask at startup; it replies without toggling. Other routes that change the minimized state, such as `ShowRibbon` restoring it, probably should notify too, and that needs a look.

For search, I'll route `ZCRXDEmbed_ExecuteCommand` into the `ExecuteCommand` case instead of copying it. That case treats non-empty strings other than "CUI" as commands and expects an int in lParam. So the search sender has to pass -1 rather than null. The class must subscribe to both messages. Unregistering in `UnInitialize` stops a recreated ribbon from running each command twice. Tests should check three things. A click flips the state, sets ZWRIBBONTABHIDE, and reports the new state. A query reports the state without changing it. A search pick runs the command once.